The depreciation-posting form (frmAmortitzacioCtb) refers to its detail grid's ID column by several spellings: "ADID" when laying it out, "AdId" when restoring the current row and when reading the selected line's id. It should use the one exact column name everywhere, so the form behaves the same however the grid resolves names and the new depreciation tests can rely on it.

In frmAmortitzacioCtb the detail grid dgvDet is addressed as "ADID" when setting the column's display order, width and visibility. It is addressed as "AdId" when putting the current cell back after finding xAdId in mDataTable.DefaultView, and again when reading CurrentRow.Cells for the line to process. DataGridView name lookups probably tolerate the case differences, but that is not something to lean on. Mixed spellings also make the code harder to search. I'll settle on "ADId", which matches the AD prefix plus "Id" convention of the other fields. The sibling form frmAmortitzacions is being normalised the same way (ADId, ADACId, ACId, ADAsdIdDet), so the two stay consistent.

This is only renaming; the logic stays the same. I should check that the actual column in the data source is ADId. The Find on xAdId depends on the view's sort, and that does not change here. A test that opens the form and posts an asset's depreciation, then checks that the selected line's id is read and the row is reselected, would cover these three spots.